The login handling class in InternalCommunications has become harder to read than it needs to be. One private helper, `sjekkStatus`, doesn't follow the underscore naming its neighbours use, such as `_cookieOK` and `_lastInnHeaderTemplate`. Several methods store values in temporaries that only get returned. The login form's model sits in a variable called `viewBagPassword`, which misdescribes it. The header-template loader assigns a result it never uses. I want this tidied so the class matches the project's conventions and reads plainly, with login behaviour left exactly as it is. Sibling classes are getting a similar cleanup.

Today the entry check calls `sjekkStatus(ctx)`, which returns `Status.InnloggetMedCookie` when `_cookieOK` passes. The cookie validation decrypts `cookie.Value` through `FormsAuthentication.Decrypt` into a local ticket and returns `!ticket.Expired`, inside a try that catches `System.Exception`. The form builder loads LoginForm.cshtml and builds a `Modell` with `FeilPassord = passordOppgitt` and `PageNr = -pageNr`. It stores that model as `viewBagPassword`, compiles it into `encodedHtml`, and returns that. `_lastInnHeaderTemplate` compiles Header.cshtml into an `encodedHtml` that nobody reads.

I'll rename the helper to `_sjekkStatus`. It is private, so only the call site in this class needs updating. I'll collapse the expiry check into one expression. This keeps the behaviour unchanged: if `Decrypt` yields something unusable, the old code also failed on `.Expired`, and the same catch handles it. The model variable becomes `modell`, and its compile result is returned directly. In `_lastInnHeaderTemplate` I only drop the assignment. The `RunCompile` call itself must stay, because the comment says the header is loaded as a template so partial rendering in the password form works. Removing the whole call would break that form, tempting as it is. The `Modell` fields, the negated page number and the template keys "LoginForm" and "Header.cshtml" stay exactly as they are.

There is no functional change, so a test should confirm the existing behaviour. A request with a valid, unexpired cookie should still be accepted. An expired or garbage cookie should be treated as not logged in, without throwing. The login form should still render with the header partial and reflect `FeilPassord` and the page number as before.